When a run window with a record grid is closed while its grid is scrolled right and down, the program should keep running and the main window should stay up. Opening the same window again should then bind correctly and follow the main grid's current record. Today this scenario is not safe under Mono, which matters because users close windows in any scroll state. It should work for both the tiled (并列) and docked (停靠) form styles.

When a run window closes, the cleanup code loops over RecordGrids(Pane) and sets each grid's DataSource to Nothing before clearing _view. Under Mono, removing the columns does not undo the horizontal scroll offset. So if the current cell is in a column far to the right, the next repaint probably tries to reach a column that is already gone and throws, which can take the program down. I'll deal with it in that loop. Before unbinding, if CurrentCell is set, I move the current cell to the first visible column while keeping the same RowIndex. That scrolls back to the left edge on its own. Checking the rows or trying to scroll directly seems less dependable than setting CurrentCell, since setting CurrentCell is sure to move the scroll position. I pick the first column whose Visible is true, not column 0, because setting CurrentCell on a hidden column fails. A grid with no current cell is skipped.

The test adds enough 订单 rows to make the grid scroll, inserts a RecordGrid into a new window, and runs it in both 并列 and 停靠 styles. In each case it selects row 18 in the 标签 column, closes the window, pumps messages, and asserts the main form is still visible. It then moves the main grid to row 1, reopens the window, and checks that the grid's CurrentCellAddress.Y is 1, which shows the second run is bound again.